When the configurable document list order query returns an order that has no matching detail row, such as an already delivered order, GetDocumentList fails with a KeyNotFoundException. The whole list is lost. Such documents should still be listed, with their detail fields left empty.

GetDocumentList first runs the document selection query, then builds a lookup of detail rows keyed as "DocNo_DocType" (the key must match ORDERMINER.Key). It indexes that lookup for each selected document. The details are only read for open orders. So if someone configures DOCUMENTLIST_ORDER_QUERY to select more, for example every 'O' document including delivered ones, the indexer throws and nothing comes back. I could tighten the query or filter the selection down to documents that have details, but that would silently drop documents the user asked for. I would rather switch to TryGetValue and read the detail fields through odbc?., so a missing row gives null CustomerName, CustomerNo, Dispatcher, TermsOfDelivery, WayOfDelivery and ZipCode. ShipmentNo keeps its own handling. The comment about KeyNotFoundException has to be rewritten to match.

In the test, I override DOCUMENTLIST_ORDER_QUERY through the library's Settings.Default by reflection and restore it in a finally block, so other tests are not affected. The test then asserts that 1001 through 1004 are all listed and that 1004 has a null CustomerName.